When a payment type is charged through its dialog, the per-currency part labels handed to the dialog are probably never kept, so what the cashier enters may not reach the payment screen's breakdown. The dialog should keep and use the labels it receives, so charging through the real dialog works.

In Preparar, the parameter `partes` has the same name as the class member `Partes`. VB ignores case, so `Partes = partes` assigns the parameter to itself, and the member is never set. The other assignments on that line are fine: `Total`, `Detalle`, `Exacto` and `TotalDebido` take differently named parameters. Anything that later writes the per-currency amounts through `Partes` therefore probably works on Nothing or on stale labels. That would fail or leave the screen's breakdown unchanged. Tests that set the label text directly never hit this.

I could rename the parameter. Writing `Me.Partes = partes` is the smallest change, keeps the signature the callers use, and makes the intent clear. The other lines in Preparar probably need a look for the same kind of shadowing. The test should charge cash and another method by clicking their buttons and filling in the dialogs. It should then check that lblfinal shows the full 28.2 and that the invoice records two ispagos rows adding up to it.